In this Category 5 message definition, the child-order settings on multi-line and composite fields name the Infix value through the short `Definition.` prefix. Sibling MT definitions, such as the MT540 builder and another Category 5 message, are moving to a common style that writes this value with its full namespace path. I'd like this file to match. Every value should stay as it is: sub-fields are still joined only between children, by CRLF, "/" or ",". The reference just shouldn't depend on how the short prefix resolves from inside `SWIFTFramework.Messages.Category5`.

The file builds a definition tree for a Category 5 message. Many sub-item nodes set a `ChildDelimiter` and then set `ChildOrder` to Infix. The delimiter is CRLF for DataSource, Narrative, NameAndAddress_95Q, Subfunction, IdentificationOfSecurity and DescriptionOfSecurity. It is "/" for DateTimeDecimalsAndUTCIndicator and QuantityOfFinancialInstrument, and "," for DateTimeDecimals. The comments say what Infix means here: delimiters go only between children, never before the first or after the last. Each of these assignments names the value as `Definition.ChildOrder.Infix`. That works only because the enclosing namespace `SWIFTFramework.Messages.Category5` lets the short name `Definition` resolve upward to `SWIFTFramework.Definition`.

This matters because of how the other message definitions are written. In another Category 5 message the same assignments are being rewritten as `SWIFTFramework.Definition.ChildOrder.Infix`. The MT540 builder already uses the fully qualified `SWIFTFramework.Definition.` prefix for everything it constructs. I want all of these files to name the enum the same way, so that grepping for `ChildOrder.Infix` across message files gives one uniform form. A fully qualified path also keeps each assignment correct even if something named `Definition` later appears closer in scope, such as a nested namespace under `SWIFTFramework.Messages`. I'm not certain that any such collision exists today. The change is mainly about consistency and making the intent obvious.

I'm keeping the change narrow. The constructor calls such as `new Definition.SwiftTagSubItemDefinition(...)` and `new Definition.SwiftTagDefinition(...)` keep their short prefix in this pass. The sibling Category 5 file makes the same choice and qualifies only the `ChildOrder` assignments. I could also add a `using` alias for the enum or a file-level `using SWIFTFramework.Definition;`. That would set this file apart from the others, though, and it would make the short form look intentional. The literal full path needs no extra declarations and matches what the other files are converging on.

It's a mechanical replacement, but I still need to make sure I catch every occurrence. Occurrences include the two nested date/time nodes, where the outer node uses "/" and the inner uses ",". There are also the two 95Q name-and-address nodes, the security identification and description nodes, the quantity node and every DataSource and Narrative node. A missed one would still compile, so the only way to find it is a search after editing. No value changes: each node stays Infix, and delimiters, mandatory flags and element order stay as they are. Serialisation and parsing should therefore behave identically.

The surrounding files also drop `this.` from `def_*` field references. I'll check whether this file uses that prefix anywhere outside these hunks. The parts I'm editing already assign `def_` fields without it. Other Category 5 definitions probably still use the short `Definition.ChildOrder` form as well. They need a look in the same sweep so the style really is uniform, but I shouldn't assume which ones.

For verification, the project must build. Beyond that, a round-trip test on this message should pin down the Infix behaviour for a few representative fields. A preparation date/time with decimals and a UTC indicator should produce "," between date-time and decimals and "/" before the indicator, with nothing trailing. A multi-line narrative and a name-and-address should join with CRLF and have no leading or trailing break. The 36B quantity should give code "/" quantity after "//". Parsing the rendered text back should yield the same sub-item values.